Saving all configuration to a file breaks when a text field holds a quote, an ampersand or a less-than sign. The values are written raw into XML attributes, so the saved file is invalid XML. Typed text such as "Fish & chips" should save and load back unchanged, so users don't lose configuration.

Right now the save routine builds each Command line with sw.WriteLine and a format string. It puts the Text of text boxes such as TB_MessageContent_GB_GTFMI3_BasicSettings and TB_MessageID_GB_GTFMI4_BasicSettings straight inside the attribute quotes. The comment above the Commands header already admits this: any quote, ampersand or less-than sign makes the file invalid XML. I could switch the whole writer to an XML writer API, but that means rewriting many hand-formatted lines, and the attribute order and layout are part of the file format. It is less risky to wrap each typed text value in SecurityElement.Escape and leave the numeric values and the SelectedIndex values as they are. That needs a using for System.Security, plus an updated comment. The loader probably reads the file with a real XML parser, which unescapes entities on its own, but I still need to check that.

The existing round-trip test sets GTFMI3 content to "Hello" and checks it after load. I'll add GTFMI4 content "Fish & chips". This pins down two things: the saved file must parse after "Loading all configuration is successful!", and the ampersand must come back as it was typed, not as an escaped entity.